Documents can contain PNG or JPEG images, such as a company logo or a user-supplied picture. Their natural pixel proportions should be known before the page is laid out, so an image fits its height and optional maximum width without being stretched. Bytes that are not a usable PNG or JPEG, including cut-off files, should fall back quietly rather than break the document. Tables with automatic column widths should measure text in the same font family that is actually drawn, so the measured widths match the printed text.

Today BelgeCizici keeps its font family list, YaziTipleri, private. It has GecerliBoyut, which turns a width and height into a size only when both are positive and returns null otherwise. Nothing reads an image's pixel size from raw bytes. To scale a picture by its aspect ratio I need that size before drawing. Decoding the whole image just for its dimensions would be heavy, and a damaged file could fail mid-layout. Reading the header is cheap, and any doubt can simply return null.

I'll add GorselBoyutu. For PNG, I check the leading signature bytes and that at least 24 bytes exist. Width and height then come from offsets 16 and 20 via the existing Int32Oku, which is presumably big-endian and still needs a look to confirm. For JPEG, I check for the 0xFF 0xD8 start and walk the segments. Repeated 0xFF fill bytes are skipped. Markers with no length field (0x01 and 0xD0–0xD9) advance by two bytes, and every other segment jumps by its stored length. The first C0–CF marker counts as a frame header, except C4, C8 and CC, which are DHT, JPG and DAC. Without those exceptions a Huffman table ahead of the frame would be misread as dimensions. In a frame header, height comes before width. Reading them needs byte i+8 to exist, or the result is null. The loop also stops when the byte at the current position is not 0xFF, or when too few bytes remain. Everything passes through GecerliBoyut, so zero sizes become null. A null array is handled up front.

Separately, I'm making YaziTipleri internal so the text measurer can use the same families and its widths match what is drawn. Tests should cover: a Skia-encoded PNG returns its exact size; a baseline and a progressive JPEG return width and height in the right order; a DHT segment before the frame is skipped; truncated input, garbage and null all return null.